Other parts of the app need to know what background work is still pending or in progress, and which space object each job concerns. Today the task runner only queues and announces tasks. It offers no way to ask for the current list of queued and running tasks, and no way to learn the space object a task is working on without parsing its raw payload. I want a single call that returns every queued or running task with its id, type, status and related space object, if any. Callers can then see, for example, that a space object still has work in flight.

Right now `TaskRunnerService` loads a task by id, announces it to clients through the hub and hands it to the dispatcher. There is nothing that lists what is active. The status lives on `WorkTasks` rows in the database, so the answer should come from there and not from the in-memory channel. The channel only holds ids, and running tasks have already been taken out of it. I'll add a `SnapshotActive` method that opens its own scope, reads `WorkTasks` with no tracking, and keeps rows whose status is `Queued` or `Running`. It returns `ActiveTaskSnapshot` records.

The space object is not a column. It sits inside `PayloadJson`, and that JSON cannot be turned into SQL. So I project only `Id`, `Type`, `Status` and `PayloadJson`, load them into memory, and parse each payload there. Payloads come in more than one shape. Most jobs carry a `SpaceObjectId`. Cleanup jobs instead carry an `EntityType` plus an `Id`, and I should only count that `Id` when `EntityType` is exactly "SpaceObject", because an `Id` for any other entity is not a space object. Both fields must be strings that parse as a GUID. `SpaceObjectId` is checked first.

This parsing must never throw. Callers ask for a snapshot to make decisions, and one bad row should not break that. So a null or empty payload, a root that is not a JSON object, wrong value kinds, and malformed JSON all give null; a `JsonException` is caught and dropped. The method is synchronous and uses `ToList`. That is fine for a small set of active rows, though a caller on a hot async path might want an async version later. I also need to check that the interface consumers use declares this method; that probably means `ITaskQueue`.

This file brings in both `System.Threading.Channels` and `IxvoRia.Api.Models`. The `Channel` name is probably ambiguous with a type in the app's own namespaces, so I'll add an alias that points `Channel` at `System.Threading.Channels.Channel`, keeping the existing channel creation compiling. Tests should check four things. Tasks that are completed or failed are left out. A `SpaceObjectId` payload and a SpaceObject cleanup payload both resolve to the right GUID. A cleanup payload for another entity type gives null. Malformed or non-object JSON also gives null and does not throw.